The helper routines in Module1 that build iterators, free native buffers and convert native objects into proxies call into native functions with opaque three-letter names: vba, txi, txj, txq, txu, umj, umk, uur, vay, pvx, puu, psy, qdm, oqp, twz, txd, txg and uvv. The XML doc comments repeat these names, so neither the code nor the comments tell a reader what each call does. The wanted outcome is call sites and comments that say plainly what each native routine does, with no change in behaviour. This matters because the teardown-ordering and sizing rules are easy to misread.

Each Construct...IterFromHandle method reads the first 64-bit word of a handle, passes it to vba and stores the result in the target iterator. The matching Copy variant stores the word unchanged. So vba returns the start position of a buffer. The Free...Buffer methods do nothing if the first word is zero. Otherwise they tear the contents down with txi, txj, txq or txu, depending on the element type, free the block with umj, and zero the word. The Deallocate...Record helpers call those same teardown routines, or twz, txd and txg. FreeDcoArray and its siblings ignore _Count and call umj with the base pointer. AllocateBdyArray calls umk(_Count, 16). DestroyCurveLoopRecord always calls vay, then frees through uur when flag bits 1 and 4 call for it. The Proxy... overloads forward to pvx, puu, psy and qdm.

The trouble is not behaviour but legibility. The comments already explain ordering in terms of the opaque names, for example "txi still reads through this pointer", and that gives a reader nothing to hold on to. I want each call site to name its role. GetBufferBegin replaces vba. DestructDdoRecord, DestructDgfRecord, DestructDaxRecord and DestructDejRecord replace txi, txj, txq and txu, naming the std type they tear down. FreeArrayBlock replaces umj and AllocateZeroedArray replaces umk. DestructCurveLoop and FreeCurveLoop replace vay and uur. The ConvertNativeTo... names replace pvx, puu, psy and qdm. DestructNhObject replaces oqp, DestructBdyRecord replaces twz, DestructDbaBuffer and DestructDczBuffer replace txd and txg, and DestructCustomFieldOneRowData replaces uvv. The "Zeroed" in AllocateZeroedArray is my reading of umk. It needs a check against the native side before I commit to it.

I could leave the call sites alone and only add comments, or wrap each call in a small named helper. Comments alone leave the opaque names everywhere. Wrappers add a layer of indirection to code whose whole purpose is thin marshalling. Renaming the declarations and every reference keeps the code the same shape and makes it read correctly. The declarations live outside this file, so the rename has to reach every partial of Module1 that uses these names. The sibling files are getting the same treatment for uku, uki, uks, ock, odb, pba, poq and others, and the names need to stay consistent across all of them.

The edge cases are exactly the ones the comments describe, and the rename must not disturb them. Teardown has to stay ahead of the free, because the destructor still reads through the pointer. The zero check and the zeroing afterwards keep the Free...Buffer methods safe to call twice. In DestroyCurveLoopRecord, flags equal to 0 still only tear the object down, and bit 4 still picks the 40-byte sized delete over FreeCurveLoop. The 232-byte delete after DestructCustomFieldOneRowData stays as it is. The Construct methods must keep passing the word through GetBufferBegin, and the Copy ones must keep storing it raw.

Every doc comment that names an old routine needs its text updated in the same pass, or the comments and code will drift apart. I also need to confirm that no other partial still refers to the old names. Otherwise the build breaks on an unresolved reference rather than failing quietly.

There is no behaviour change to test, but a few checks would pin the contract. A Construct...IterFromHandle call should write GetBufferBegin's result, while Copy writes the raw word. Calling a Free...Buffer method twice should free once and leave zero. DestroyCurveLoopRecord with flags 0, 1 and 5 should route to no free, FreeCurveLoop and the sized delete respectively. AllocateBdyArray should request 16 bytes per element.